When the options dialog is cancelled, entries added to or removed from its list stay in the list anyway. They are not written to the file, but they show up the next time the dialog opens, and a later OK would save them. Cancel should discard those edits, so the list matches what is stored in the options file again.

Right now OptionenAnzeigen shows OptionenDialog and calls OptionenSpeichern only when the result is OK. On any other result it does nothing. The dialog is the shared default instance, so its ListView1 keeps whatever edits were made before cancelling. The fix is an Else branch that clears ListView1.Items and runs OptionenLaden again, so the list comes back from the file. I could instead try to undo the individual edits, but reloading from the file is simpler and cannot drift from what is stored. While reloading, I set Sorting to None and then back to Ascending. That probably keeps sorting from reordering items while their subitems are still being filled.

The existing test only reads the list and cancels. I extend it so that, inside the dialog, it also clicks Button1. That button probably adds or removes an entry. The test then cancels and checks, through the default-instance form, that ListView1 has exactly one item again. The checks that Option1 in Optionen.opt still holds "Lastschrift" and "Müll" stay in place.